In the evaluation image upload step, the locals that hold the upload response and its parsed JSON carry cryptic, inconsistent names (`responseUpdateIMg`, `rpp`). That makes the flow into `SetMedio` hard to follow. They should read clearly, with no change in behaviour.

When an item has a non-empty `UrlImg` and a `Stream`, the loop uploads the stream through `apiService.SetImage` as "Evaluacion1.jpg". It parses `Result` with `JObject.Parse`, reads the `upload` field as an int into `medioServidor`, and passes that to `SetMedio` along with `idEvaluation`, `item.Comentario` and `item.Tipo`. The names get in the way. `responseUpdateIMg` suggests an update rather than an upload and has odd casing, and `rpp` says nothing about what it holds, even though the comment just above explains that this value is the server id needed to tie the file to the evaluation.

I am renaming them to `imageResponse` and `uploadJson`. The one place that uses the JSON, the `upload` lookup, changes to match. `medioServidor` already sits beside `responseRelation` and its Spanish comment, so I leave it alone and keep the edit small. Both variables are local to this block. I should still search the file for any other use of `rpp` before renaming. No test change is needed, because behaviour and the parsing stay the same. A test, if one exists, should still check that the parsed `upload` id reaches `SetMedio`.